The pairing preferences class still sets its starting-tee and starting-tee-method defaults with member names that no longer match the wave tee and wave method enumerations, so it no longer builds cleanly. A new preferences object should default to the 1st tee and the Alternate method, like the rest of the pairing code.

In CPreferencesPairings, m_nStartingTee starts as TPPPairingWaveTee.WaveTeeFirst and m_nStartingTeeMethod starts as TPPPairingWaveMethod.WaveMethodSequence. The grid setup in ctlWave lists the tee values as Tee1, Tee10, Tee1_10, Tee10_1 and Shotgun, and the method values as Alternate, High, Low, N and U. Neither old name is in those lists, so these two field initializers probably no longer resolve. The pairing-functions module defaults its wave constants to Tee1 and Alternate, and ctlWave seeds new grid rows with Tee1. I use the same two values here so that a fresh preferences object agrees with those defaults. Picking High or Low, or Shotgun for the tee, would make this class disagree with the rest of the pairing code.

The method only matters for 1st/10th or 10th/1st starts. For a Tee1 start, ctlWave stores "<None>" in the method column, so Alternate goes unused there. These values are only initializers, so stored preferences should still override them, but the load path is worth checking. It may compare stored values against these defaults. The starting time of 8:00 AM and the intervals of 10 stay as they are. A test should create a new preferences object with nothing saved and check that it reports Tee1 and Alternate, equal to gc_nPairingWaveTee and gc_nPairingWaveMethod.